The steering controller's LessOrEqual and GreaterOrEqual conditions never fire when the current value sits exactly on the threshold. They behave like strict less-than and greater-than. The conditions should count equality as fulfilled, as their names promise, so that triggers at the boundary value fire reliably.

In the condition evaluation switch, the LessOrEqual case sets IsConditionFulfilled only when currentValue < this.Value. The GreaterOrEqual case uses currentValue > this.Value. Both are level checks: the comment says only the current value is compared with the threshold, and previousValue merely has to be non-NaN. So a reading exactly equal to Value leaves the condition unfulfilled. That is plainly an operator slip. Switching to <= and >= is the whole fix, and the NaN guards on currentValue, previousValue and Value stay as they are. I won't touch the other cases in the switch. They are probably the strict and crossing variants, which presumably handle equality on purpose, and reusing their logic would mix up the semantics.

Floating-point equality matters here. An exact match only happens when the value really equals the threshold, and I'm not adding a tolerance. Tests should pin this down. LessOrEqual and GreaterOrEqual should both be fulfilled at exactly Value. They should stay unfulfilled one step past it on the wrong side. They should also stay unfulfilled when any of the three operands is NaN.